Installing a packet or exported database that contains a currency field fails when the machine's current culture has no region, for example the invariant culture. The field's currency symbol should always be filled from this machine's regional settings, so that the install still completes.

When a currency field's configuration is rewritten during install, the code sets "CU1" to CultureInfo.CurrentCulture.Name. For "CU2" it builds a new RegionInfo from that same culture name and takes its ISOCurrencySymbol. The RegionInfo constructor rejects names that carry no region. A neutral culture or the invariant culture, whose name is empty, probably makes it throw before the configuration is serialized and the so_fields UPDATE is built. That is likely on a test host or a stripped-down machine, and the whole install fails over one field.

Rather than guard the constructor or fall back to a hard-coded currency, I'll use RegionInfo.CurrentRegion. It always returns a usable region for the current thread, so the symbol comes from this machine without parsing a name. "CU1" keeps the culture name as it is. Both the ContainsKey branch and the Add branch need the same fix. A test should create a database from an exported packet in a new system and check that the price field's param contains "CU2".